The cmdlet that builds an OdsDynamicRunbookInstance returns an empty object. Values passed for Description, DisplayName, Id, Tags, AppliedToNodes, AppliedToGroupPaths, AppliedToAllAppliances and the other parameters never reach it. Users need each parameter they supply to show up on the returned object, and parameters they leave out should stay unset.

Right now the cmdlet writes its debug line, creates a new OdsDynamicRunbookInstance and goes straight to validation. No parameter value is ever copied over. Validation therefore runs on a blank object, and the caller gets back an instance that ignores everything they typed. The cmdlet already has a `_XSpecified` flag for each parameter, so it can tell which parameters the user actually bound. I will copy each property only when its flag is set, and I will do this before validation runs. The sibling initializer cmdlets for ShaMonitorProfile, OdsRunbookSetting, PolicyLabel and the others are getting the same guarded copies, so this one will match them.

I am deliberately not copying every property unconditionally. Doing that would overwrite the model's own defaults with CLR defaults, and it would make "not given" look the same as an explicit null or false. AppliedToAllAppliances is the main case where this matters. A test should check three things. First, a supplied Description, Id or AppliedToNodes ends up on the output object. Second, an omitted parameter is left unset. Third, validation now sees the populated values.